The spec report test checks the check's title, the fruit count question and the firmness sample line. It never checks that the flag headings printed on the report come from the named lookup's items. A broken heading could go unnoticed, so the test should also require "ACCEPT HOLD REJECT" in the report text.

The spec report test produces the assessment's specification PDF and reads its text. It asserts three things: the title "Avocado arrival check v1 Intake Check", the fruit count row "7 Fruit count per box Whole number 18 to 24", and the firmness sample line. It then confirms that QAS_Specification still holds the file name "Assessment_1.pdf" and the same bytes. The flag headings are probably taken from a named lookup, and nothing checks them. If the report printed default or empty headings, the test would still pass.

I will add one Contains assertion for "ACCEPT HOLD REJECT", with a short comment saying these are the lookup's items. It sits next to the other text checks and before the query on the stored report. This assumes the extracted text keeps the three headings in that order, separated by single spaces, just as the other asserted strings are separated. Related tests in other files, covering the custom ripeness lookup and Enter in the sample box, change alongside. This test needs no extra setup.